The save routine records the player's rotation through the controller reference, but the reference is now meant to hold the player's Transform directly. The rotation save has to keep working with that reference, so that saved X, Y and Z angles still restore the player's facing on load.

Right now the save method writes the position (at least "z" is stored just above) and then stores objectRotationX, objectRotationY and objectRotationZ by reading FPSController.transform.eulerAngles. That only makes sense while FPSController is a GameObject or Component. Once the field is probably declared as a Transform, going through .transform is a needless hop. I read eulerAngles straight off FPSController instead. The values stay the same world angles in the 0 to 360 range the comment mentions, so -90 is still stored as 270 and the keys do not change.

I should check the field declaration and every other use of FPSController in this class, such as the load path that applies the stored angles and the position reads. The inspector assignment in the scene also needs a look so the reference still points at the player. A test should save at a known rotation, including a negative angle, and confirm the same facing comes back after load.